The minimap drawing code in BoardCanvas hardcodes its frame padding as literal 8s and 16s, and the smallest size an item block can shrink to as a bare 3. The same kind of magic number shows up in hit-testing slop. These values are hard to find and easy to change inconsistently, for example by updating the width padding but not the origin offset. They should live in one named place each, and the minimap should look and behave exactly as it does today.

Today the minimap layout subtracts 16 from MinimapOverlay.Width and Height to get the inner area. It then adds 8 to originX and originY to place the scaled map inside the frame. So one padding value is written twice in two forms, and it is only right because 16 happens to be 2×8. Each item rectangle is also clamped to at least 3 pixels on both axes so tiny items stay visible. None of these numbers says what it means, and changing the frame size means finding all four spots.

I'll add a MinimapPadding value and use 2 * MinimapPadding for the inner size and MinimapPadding for the origins. That ties the two forms together, so they can't drift apart. The floor becomes MinimapDotSize. I'm keeping the expression shape as it is: the scale choice, the centring math and the ToMinimap projection don't change. With the padding at 8 and the dot at 3, the output should be the same pixel for pixel. The existing comment's worked example (200x120 overlay, 184x104 inner) still holds, and its "8px of frame" note still matches the constant's value. The hit-test inflation in the same class gets the same treatment with HitTolerance replacing the literal 6. Where these constants are declared, and whether they're const or something else, still needs a look.

A test should pin the example from the comment. For a 200x120 overlay and a 2000x500 world, the scale should be 0.092, the map about 46px tall, and originY about 29 plus padding. A tiny item should still get a 3px block.